When an EdgeLink sale goes out and no XML has been built for the result yet, the processor returns the EdgeLink reply straight away. An approved sale therefore never asks the customer for a signature, even when the amount is at or above the configured signature minimum. Approved sales that call for a signature should collect it. It should be drawn on screen where on-screen capture is enabled, and taken on the PIN pad otherwise. Without that, signed-receipt requirements go unmet.

Right now, when previousResult.XML is null, the action passes the built command to EdgeLinkClient().Do and returns whatever comes back. No signature step runs on that path. The command builder is gaining a RequiresCustomerSignature flag on CommandBuilderResult. The flag is true when the tendered amount meets CyraVelConfiguration.SignatureCaptureMinimum and the lane has an Ingenico or MagTek terminal or on-screen capture is enabled. This action should act on that flag. AcquireSignatureOnScreenActivity is also starting to show MobileSignatureView and return the drawn bytes, or null when the customer cancels, so it can be called for real.

I'll put the response from Do through a small private helper. It only acts when the command requires a signature and ApprovalResponseText is "APPROVED". Declines and other non-approved replies come back untouched. For the source, EnableOnScreenSignatureCatpure picks the screen, and otherwise the existing RequestCustomerSignature(command, result, false) takes it from the pad. A cancelled on-screen signature simply leaves Signature null, and I should check how later steps treat that. The early returns on other paths stay as they are.

Tests should cover four cases:
- an approved sale above the minimum gets a signature from the configured source;
- a declined sale is left alone;
- a sale below the minimum is left alone;
- a cancelled on-screen draw yields a null signature.